In FullScreenUI, the local variable named diffScaleTo127 is misleading. It holds the plain ratio of the capped screen aspect to scaleValue. It is not a difference, and it has nothing to do with 1.27. Readers misunderstand the widescreen offset math because of it. The name should say what the value actually is, and behaviour must not change.

The value is computed as scale divided by scaleValue. Here scale is the screen's width/height ratio capped at 1.77. This happens before the widescreen branch divides scale by 1.72. So the variable holds the scale ratio before the widescreen adjustment, while offset2 uses the adjusted one. The name diffScaleTo127 suggests a subtraction and a 1.27 constant, and neither appears in these lines. That makes the offset1 − offset2 computation look wrong when it isn't. I'll rename it unadjustedScale, which captures the before/after-adjustment distinction the code relies on. I'll use it only in offset1, where it is read.

This is a pure rename of a local, so nothing outside the method depends on the name. No arithmetic or ordering changes, and the anchoredPosition result and the published height stay identical. I could also drop the redundant parentheses around it in offset1, but I'll leave them to keep the change minimal. A test isn't really warranted. If one exists, it should confirm the anchoredPosition for a widescreen aspect is unchanged.